In the per-sheet-type optimisation summary, the cutting time and cutting costs of each row after the first come out too high. Material costs can also belong to the wrong raw material. Each summary row should report only its own sheet type's figures, so cost estimates are trustworthy.

Summary() sets _cuttingTime to zero once, before the loop over summaryList. Inside the loop the value is probably added to per row and then written into CuttingTime and CuttingCosts (divided by 60, times CostRate). Since it is never reset, every row inherits the time of the rows before it. I am moving the reset inside the loop so each row starts from zero. The material cost has a related problem: it reads OptimizeSheetList.List[i].RawMaterial.Costs, but i indexes summary rows, not sheets. A summary row groups identical sheets, so those two lists need not line up. Each row already carries its Sheet, so I use summaryList[i].Sheet.RawMaterial.Costs, which avoids both the mismatch and an out-of-range index.

The NetUsage averaging stays as it is. A test should use two distinct sheet types with different costs and check that each row's cutting time, cutting costs and material costs match that sheet type alone.